Two copies between the same pair of files, running at the same time in opposite directions (A to B and B to A), can hang forever. Both should finish, because callers can't always stop such copies from overlapping.

In CopyAsync the provider takes the AsyncLock from GetLocker for the source file, then the one for the destination. Two copies in opposite directions therefore take the same two locks in opposite order. If each gets its first lock, each waits on the other's, and neither ends. The per-child loop in the folder copy nests the locks source then destination, so it can deadlock the same way. A single global copy lock would avoid this but would serialize unrelated copies. I prefer a fixed lock order: compare StorageType plus FormattedPath with string.CompareOrdinal and lock the smaller key first, in both places. Putting StorageType in the key keeps one path in two storage types distinct.

The test should force the bad interleaving. It opens both files, which probably holds their locks. It starts both copies, then disposes the streams. It asserts with Task.WhenAny that Task.WhenAll finishes before a 5000 ms delay, so a regression fails rather than hangs.